The sign-related synch endpoints filter sign logs by sign type 2002. Signing done in this program, through CenterRegisterService.Sign and on-machine signing in ReportService, writes a different type. Real signings therefore never appear in the synch feeds. The test hides this because it inserts its own InspSignLog row typed 2002. The feeds need to report signings made through the real flow, and the test needs to prove that.

The test that covers the "printed and signed" case builds its state by hand. It sets PrintFlag and SignLogId on InspBarcode, inserts an InspSignLog row with SignType 2002, and forces InspApplyGroup.Status to 6. That mirrors the service's SignTypeSign constant of 2002, so the test passes even though the real sign path writes type 0. I'll change the constant to 0 and update its comment to say which code writes that type. I won't keep 2002 and add 0 alongside it. The comment says 0 is what this program's own signing writes, and the constant is meant to name that one type.

For the test, I'll still set PrintFlag directly, since there is no print API step here. Then I'll call api/Insp/SureCollection for the barcode of group2 and api/CenterRegister/Sign with SignId -1. I'll assert that State is 1, and read the resulting SignLogId back from InspBarcode. The existing assertions then pin down the behaviour. SynchPrintInfo returns group2, and SynchSignFeeInfo carries that sign id for lis2. SynchSignInfo?PatientType=1 includes it. Any other place that still assumes 2002 probably needs a look.